The registers (document lists) and their messages show filler captions instead of real text. Users see things like "Rst nav one7", "Access denied del mess" or "Doc user blocked msg1: {0}, {1}, {2}" in navigation nodes, tabs, wait screens and dialogs. Every text in this class should read as proper Ukrainian for what it names: state names, tab and button captions, confirmation questions, progress notes, import reports and access or lock warnings. Each text must keep the placeholders its callers fill through string.Format, so that substitution still works. The product's interface is in Ukrainian, and filler English makes the registers hard to use.

Right now every property of GalsaRix returns its own name split into lowercase words. Where callers pass arguments, it adds the placeholders to the end, for example "Ipn mismatch: {0}, {1}, {2}" or "Cls doc exists: {0}, {1}". The class comment says as much: the texts are the plain wording of each name. So nothing crashes, since each format string has the right number of slots. But what the user reads is meaningless. Navigation nodes say "Rst nav10", wait screens say "Wait doc save", and the delete question is "Del query".

I will keep the class as it is: a static class with one read-only property per text. I will only replace what each getter returns. Moving the texts into resource files or a lookup table would be tidier in theory. It would also change how every caller reaches them, and the need is only that the words be right. Swapping literals keeps every call site working untouched. I will also update the summary comment to say the wording is in Ukrainian.

The real work is writing each text so it fits how it is used. The names suggest families. RstNavN are the plural group labels for register filters, and RstNavOneN are the singular state of one document. So "Підписані" pairs with "Підписаний", and "Відхилені" with "Відхилений". Some pairs share the same wording where Ukrainian has no difference: PrepStt and PrepSttOne are both "У підготовці", RstNav27 and RstNavOne114 are both "В архіві", and RstNavVO and RstNavOneVO are both "Помилка вхідного контролю". The Wait texts become progress notes ending in an ellipsis. DelQuery, DelSomeQry and ToTrashQuery become questions. IPNMismatch and WrongEDRPOU end by asking the user whether to update or continue, since their names and callers probably expect a yes/no answer.

Placeholders are the edge case that matters most. Each text must use exactly the indices the old filler had, and no more, or string.Format will throw at the call site. DocUserBlockedMsg1, 2 and 6 keep {0}, {1} and {2}, for document, user and computer. ClsDocExists and CrtCheckDuplicateMess1 keep {0} and {1}, for document and period. Two texts put a slot between words with no spaces around it. In AccessDeniedImpMess it is "звіт{1}не імпортовано", and in NoSendTELDANEXYear2011 the {0} sits just before the full stop. That probably means the callers pass a value that brings its own spacing or an empty string, and I still need to check those callers to confirm. BalErrBeg and WarningCreateDocs put "\r\n" before {0}, because the argument is a list of items. ImportErrorMess ends in a colon, probably because the caller adds the error detail after it.

No other code should need to change. The property names and the number of format arguments stay the same, so callers compile and run as before. I should still look over the call sites of the texts with odd spacing, and the ones shown in dialogs that expect a yes/no answer. That way I can make sure the question form of the wording matches the buttons offered.

A test should go through every public static property of GalsaRix. For each one it should check that the value is not empty and no longer matches the split-name filler. For the texts that take arguments, it should call string.Format with the expected number of dummy arguments and confirm that it does not throw and that each argument appears in the result. That pins the placeholder count for DocUserBlockedMsg*, IPNMismatch, ClsDocExists, AccessDeniedImpMess and the rest. A second check can confirm that texts taking no arguments hold no braces, so they can never be passed to string.Format by mistake.